In BrideRia.OnUnitDie, the local variable that caches whether the dying unit is a gunlayer target is named `towel`. The name says nothing about what it holds, so the method is harder to read. It should get a name that matches its meaning, with no change in behaviour.

OnUnitDie calls unit.IsGunlayerTarget() at the top and stores the result in a local called `towel`. Further down, when it builds the death event, it assigns that local to the `isGunlayerTarget` field. The name `towel` is unclear and doesn't connect to either the call or the field. Anyone reading the event construction has to scroll back up to work out what the value is. The value is read early, probably before the skill-effect cleanup and graph rebuild between those two points, which might change the unit's state, so I'm keeping the early capture.

I'll rename the local to `gunlayerTarget` so it matches both the method and the field. The other option is to inline the call where the event is built, but that would move the check after the cleanup and could change the result, so renaming is the right choice. The variable is only used in the two places inside this method, so nothing else needs to change. Since behaviour stays the same, no new test is needed. An existing test that checks `isGunlayerTarget` on the death event should still pass.